The proof walks have drifted from the app and core code they drive. The archive state for an open chat is now named differently, and the pill placement check probably no longer takes Windows rectangles, so the walks stop building. I want them updated to the current names and shapes, with unchanged behaviour. I also want a way to read the Sessions page's chat rows as drawn, with each row's height and the space above its words, so a walk can check how those rows are laid out.

Right now the pill walk's local Measured helper takes an element's position from TransformToVisual against the window content, plus its ActualWidth and ActualHeight, and packs them into a Windows.Foundation.Rect. The placement check that receives those rectangles probably lives in code that should not depend on Windows types, so I return a named tuple of Left, Top, Width and Height instead. The numbers stay the same. Only the carrier changes, so the check sees identical values. I still need to confirm that every call site and the check's parameter types agree with the tuple.

The Archive Chat wait loop compares ChatKeys.Archive(shell.KeyState()) to ArchiveStep.Allowed. That enum member is being renamed, so the loop should compare to ArchiveStep.Archive. The 15-second deadline and the exception message stay as they are. The loop still waits for the same state; only the name it checks against changes.

For the new reader of session rows, I follow the same pattern SkillRows and the place-id helper use. I walk Shown(Root), take the SessionsPage, walk what it shows, and keep the Buttons. A chat row is the page's own ChatRow type, and it is private to the page, so I match the Tag by its type name, "ChatRow", instead of referencing the type. For each row I take ActualHeight. For the padding I take the Top padding of a Grid content, or 0 when the content isn't a Grid, so an odd row doesn't throw. That fallback could hide a layout change, so a test built on this should assert that at least one row is found and that the padding is non-zero. It should also pin the expected height, so that a row with no Grid doesn't pass quietly.